Aircraft and ground vehicles built from code have no blob shadow on the ground, and hangars do not darken them when they roll inside. The gunship also handles badly. Its side aim view cannot look above the wings, so when the gunship banks in an orbit the target falls outside the view. Dragging to aim barely turns the view. Its orbit has no set speed. Separately, the AI's generated paths turn tighter than the airframe can fly at cruise without losing height. All of these should behave sensibly, and the time-of-day tests should be able to check the shadows and the hangar darkness.

Right now the prefab builder makes the aircraft, with its fuselage, gear, cargo bay or gunship turrets and camera pivots. It also makes vehicles with a Box "Body" collider. Neither has anything that casts a shadow or takes part in the lighting occlusion. The shadow system probably works through an occlusion component. That component needs a shared surface prefab for the quad projected onto the height grid, one or more slices that map the footprint, and a list of materials whose renderers get darkened. Nothing fills any of that in today. So I want one helper that both the aircraft and the vehicle builder call, passing the root object, the part to darken and a footprint size.

The helper makes the shadow surface prefab once, with a MeshFilter and a renderer using the BlobShadow shader, and keeps it in a static so every object shares it. Because Register can run more than once, I clear that static there so a stale or destroyed prefab is never reused. The helper then adds a renderer with a "Body" material, named after the object, to the given part. It adds a slice node rotated 90 degrees about x so it lies flat, scaled to size.x by size.z. It sets the projection radius to 0.6 of the larger footprint side and the occlusion half-length to half of size.z. Finally it lists the body material as occluded, with CanCreateCommonMaterial set. For vehicles I keep the BoxCollider that Box returns and use its object and the vehicle size. For the aircraft I pass the fuselage and fixed dimensions of 42.4 by 14.7 by 45.1. I still need to check that neither part already has a MeshRenderer, because AddComponent would fail then.

The gunship's side mode caps elevation at -10 degrees. Banked in an orbit, the target sits above the wing line, so I raise the cap to 60 and leave the lower limit and the default of -45 as they are. The zoom rotation factors of 0.2, 0.03 and 0.05 are tiny. I mean them as degrees turned per drag of the screen's height, so I use 40 unzoomed, with 5 fully zoomed for the side view and 10 for the forward view. I still need to confirm that AimController reads the factors in those units. If it scales them some other way, aiming would become wildly fast. I also put a comment next to the values saying what they mean.

The orbit gets a speed limit of 350 km/h, well above the stall. Otherwise the orbit controller probably uses whatever speed it inherits, which could be too slow or too fast for the fire geometry. For the AI pilot, the lift of this airframe never passes 1 g, so tight generated turns lose height. I set APTurnRadius to 800 so the paths stay within what the aircraft can hold at cruise. This sits beside the existing TurnRadSpeedDist table, which governs taxiing and stopping, not the generated flight path.

Other files change too. The shader names have to exist, and the occlusion component and the hangar logic have to accept this setup. New test classes cover the time-of-day presets, on-foot play and flight.

A test should fly at night or in fog and check several things. The aircraft and a vehicle should each carry the occlusion component with one slice scaled to their footprint. The body renderer should be listed as occluded. All objects should share a single ShadowSurf. No engine exceptions should occur. For the gunship, a test should check that the side view can reach a positive elevation and that a screen-height drag turns the view by about the configured number of degrees.